The ModuleAppelant enum uses several names for the same calling module, such as Collaboratif and CollaborationComptable for collaboration, and Saisie and Ecritures for entry input. Checks that compare against one name can miss callers that pass another. Each caller should have one name, used the same way everywhere.

In this file, the error text about non-unique movement order numbers labels the caller "Collaboratif" only when moduleAppelant equals ModuleAppelant.Collaboratif, and "IPA" for everything else. Elsewhere, the VAT-gap message checks CollaborationComptable, and the entry-input checks use Saisie in some places and Ecritures in others. Once the enum has one member per caller, this comparison has to use the single collaboration member, Colla. Otherwise it either stops compiling or quietly reports a collaboration caller as IPA. The literal labels "Collaboratif" and "IPA" and the rest of the message stay as they are. I rename the members and update every comparison rather than keep aliases, because aliases would leave the same ambiguity in place.

The same pass touches the VAT message check, which moves to Colla, and the deletion and creation controls plus ControlerDateDansSituation, which move to SaisieEcritures. The default branch that maps other origins now assigns None, so its comment about Neutre still needs a look. Any remaining uses of the old names elsewhere in the project probably need the same update. A test should pin that a Colla caller produces "Module appelant : Collaboratif" and any other caller produces "IPA". A second test should check that a Colla caller gets the EcartTVATheoriqueReelColla resource.